While the soul event runs, starting a song from the music select normally opens the soul play's LP pop-up. Once a task song from the soul top has been started, though, a later plain start of a song from the music select, with nothing preset by another screen, still behaves as a task play and opens the note souls pop-up instead. The task play type should belong only to the start that chose it: a plain join should go back to the normal play and show the LP pop-up, as it does before any task song was played.

ColdStart already treats a plain start differently from a preset one. When isKickStart_ is set and isForceSelect_ is not, it resets selectedDifficulty_ to 0, so the song opens at its first difficulty. It then sets isKickStart_ back to true and isForceSelect_ to false, so the next start counts as plain unless something presets it again. selectedPlayType_, however, is never touched there. A task song chosen from the soul top sets it to PlayType.SoulTask, and that value survives into every later plain start. That is why the select keeps opening SelectSpendNoteSoulPopup instead of EventSoulChooseLpPopUp.

The smallest fix follows the pattern already in place. Inside the same plain-start branch, I also set selectedPlayType_ to PlayType.Normal next to the difficulty reset, and I widen the comment to say a plain start opens as no task. I could instead clear the play type after the task play ends, or inside the pop-up's pick handler. But that spreads the cleanup over every path that leaves a task, and any missed path would leak again. Resetting at the one point where plain and preset starts split covers them all, and a preset from another screen still keeps what it chose, because the branch is skipped when the start is not a kick start or is forced.

This has a cost in the existing test. It presets SoulTask with SetSelectedMusic and then calls ColdStart. SetSelectedMusic probably does not by itself mark the start as forced or non-kick, so the new reset would wipe the SoulTask back to Normal and the test would get the LP pop-up. That needs a check. To act like the soul top does, the soul task start in the test calls DisableKickStart before SetSelectedMusic. To allow this, the start helper takes a preset action instead of a play type. The Normal case passes a SetSelectedMusic call, and the new case passes an empty action.

The test should pin down the full sequence. The first plain start shows the LP pop-up with NeedLp "5" and the double button active. The preset task start shows the souls pop-up with Right and Center enabled and Left disabled. Picking Center sets PlayRate_ to 30 and NeedLp to 20. Then a start that presets nothing must show EventSoulChooseLpPopUp again, which is exactly the case that fails today. The finally block still restores Normal for the tests that follow.